Slab import has two problems. First, when a slab corner carries the placeholder coordinates (1111.1 for X, Y and Z), the matched grid start point does not move the slab on to its next point slot, so the next point written can overwrite it and the slab's outline comes out wrong. Second, filling in default slab thickness (999 or more) does not reuse the previous default slab on the same standard floor; it only ever compares against the first slab. Both should produce correct slab point lists and thicknesses.

In the point-matching loop, `ii` is the slot index into `MdlPointIDArr[floorIndex][i]`, and the loop guards on `ii` reaching that array's `Length`. When `XArr[0]`, `YArr[0]` and `ZArr[0]` are all the placeholder 1111.1, the code finds the grid by ID, writes `MdlStartPointID` and `SIMStartIndex` into slot `ii`, and breaks out of the grid search without advancing `ii`. The next point written for this slab then probably lands on the same slot and overwrites it. I'll increment `ii` right after those two writes, before the `break`, so the placeholder path fills slots the way a real match presumably does. The existing `Length` check still stops any write past the end. I'll also reword the comment so it no longer says "current slot". This is worth a closer look at the non-placeholder branch to be sure it advances `ii` the same way.

In `GetDefaultThick`, `preFloor` is declared inside the loop and set to 0 on every pass, so the check always compares against slab 0, and any assignment to it later in the loop body is lost. I'll move it out of the loop and start it at -1. The check becomes `preFloor != -1` instead of `i != 0`, so "no earlier default slab yet" is stated directly. I'll update the comment to match. A test should cover two default-thickness slabs on the same standard floor that are not at index 0, where the second one copies the first. It should also cover a slab whose corner has placeholder coordinates followed by ordinary points, and check that every slot keeps its own ID.